The start and end temperatures typed into the temperature-control settings screen are saved wrongly. They are converted to Celsius using the controller's own unit, not the unit the screen shows them in. When those units differ, the saved profile temperatures are wrong. They should be converted from the displayed system unit.

When the settings are written back, the code converts _startTem and _endTem to Celsius with TemperatureUnit.ConvertToCelsius, passing Controller.Entity.TemperatureUnit as the source unit. The comment says these values come from the screen. The screen presumably shows temperatures in the application-wide unit, SystemSettings.SystemTemperatureUnit. If the controller is set to Fahrenheit but the system displays Celsius, or the reverse, the number the user entered gets read in the wrong scale. That corrupts StartTem and EndTem in _SettingProfile. The fix is to pass SystemSettings.SystemTemperatureUnit as the source unit for both conversions.

I still need to check that the load path, which converts Celsius into _startTem and _endTem for display, also uses the system unit. If it uses the controller unit, values would drift on every round trip. Other fields written here, such as Interval and DwellTime, are not temperatures and need no change. A test should set the system unit and the controller unit to different values, enter a start and end temperature, save, and confirm the profile holds the correct Celsius values. A second test should confirm that load-then-save leaves the values unchanged.